When a JPK is sent with the "Profil zaufany" authorisation method, the editor window gives no usable way to get the announcement out to a file and bring the signed file back in. The user has to be able to save the data to be signed from the window, sign it outside the program, load the signed file back through the window, and have the JPK actually sent and marked as delivered.

The editor's IsFileField only recognises the File, FileOpen, Path and Directory field kinds, so Input and Output fields probably get no file button at all. The button handler has no case for them either. File opens an OpenFileBox and calls Editor.LoadFromFile, and Input and Output fall to the default branch, which also opens a file for reading. I will count Input and Output as file fields. Input will share the File branch but also call field.LoadFromFile, so the field itself holds the signed text. Output gets its own branch that uses SaveFileBox, then field.SaveToFile and Editor.SaveToFile. The default branch is not an option for Output because it goes the wrong way: it opens a file where I need to save one. A cancelled dialog returns an empty name, and both branches must simply return in that case. The trusted-profile editor probably needs to declare the data-to-sign field as Output and the signed field as Input; that still needs a look.

The test should drive the whole flow through the list's "Wyślij" option. It picks ProfilZaufany and clicks Button_DANE_DO_PODPISU with a SaveAs controller pointing at a temp path. It signs that file with XadesBes and the test certificate, writes the result to OpenPath, clicks Button_DANE_PODPISANE and saves. It then checks that the register shows status 120 and DELIVERED true. It must restore the FormController and close the list in finally.